The soul effect creates its own copy of the soul material each time it plays, and that copy is never released. Every time an object with this effect is destroyed, the copy is left behind, so material memory grows over a session. The copy should be released when the effect's object is destroyed.

In the coroutine, after the one-second wait, SoulMaterial is replaced with new Material(SoulMaterial) so the soul parts get their own instance. The public field then points at a runtime-only material that nothing ever destroys. Unity does not garbage-collect materials made with new Material when the owning GameObject goes away, so each spawned-and-destroyed SoulFx leaks one. I want a private reference to that instance and an OnDestroy that calls Object.Destroy on it when it is non-null.

I keep a separate private field rather than destroying SoulMaterial directly. Before the coroutine reaches the copy, SoulMaterial still holds the shared asset assigned in the inspector, and destroying that would break every other user of it. The null check also covers an object destroyed during the initial wait, when no copy exists yet. A test should destroy a SoulFx before and after the copy is made. It should confirm the shared asset survives the early case and the instance is gone in the late case.